When I add a new type from the matrix dimension card (the one the profile card's matrix title buttons open) and pick "Dimension" in the type list, the record is saved as an attribute (Type 2) instead of a dimension (Type 1). The matrix then treats it the wrong way, and the only workaround is to fix the table by hand. Choosing Dimension should store a dimension. Editing an existing type has a related gap: the title and type typed into the card are not picked up before the record is validated. I'd also like a regression test that covers adding a type as Dimension.

In the type card's "save1" branch, `type` starts as `cmbType.SelectedIndex`, and when the index is 1 it is overwritten with the literal 2. Index 1 is the "Dimension" entry, while 2 is what the dimension table uses for attributes. The existing test in this class already expects Type 1 for a dimension, so the literal is simply the wrong value. I'll assign `(int)EnumType.Dimension` instead of another bare number, so the stored value comes from the same enum the rest of the code reads. That enum value is probably 1, but I'll confirm it before relying on the new test. Index 0 still passes through unchanged.

The "edit" branch calls `BO.Current.Validation()` without first copying `txtTitle.Value` and `cmbType.SelectedIndex` into `BO.Current`. Whatever the user typed is therefore ignored, both for the validation check and for anything after it. I'll assign both fields there first, as "save1" does. For edit I'm copying the raw index. That matches only as long as Dimension is index 1 and the enum value is also 1, which I still need to confirm.

The test is awkward because the type card opens modally from the matrix dimension card. Clicking New blocks inside the modal message loop. To get around that, a WinForms `Timer` runs inside that loop, finds the visible `frmMatrixType` in `Application.OpenForms`, sets `txtTitle` to "Waist" and `cmbType` to index 1, then clicks the save tool item. After the click returns, I query `MELDADEX_ICW_Dimension` for 'Waist' and expect Type 1. I seed a 'Length' dimension first so the form has existing data to load.

To find toolbar items I walk every control recursively, collect the `ToolStrip` items, and match on caption text from `AppResource` plus `Enabled`. The card carries two enabled `LBL_NEW` items, one for types and one for values, and the types' button comes first. So taking the first enabled match picks the right one. That is an ordering assumption, and I'll note it in a comment in the test.